The discount text box handlers in many selection views keep the result of the "is this text a number" check in a flag with a misleading name, such as stringCheckInteger, isInt, containsLetters or flag. Each flag should get one consistent name that says what it holds, so the validation reads correctly and the same way everywhere. Behaviour must not change.

Here, stringCheckInteger holds the result of an anchored match of xDiscount.Text against a pattern that allows an optional minus sign, digits and an optional fractional part. Only then does the handler convert the text with Convert.ToDecimal and apply the range check, which rejects values below 0 or at 100 and above. The name suggests the flag means "is an integer", but the pattern also accepts "12.5" and "-3". The other handlers use names that are worse: containsLetters and containsAlphabets say the opposite of what the flag means, and containsTwoDigits carries a stale comment about a two-digit check. I am renaming the flag to isNumeric in every one of these handlers.

I could make the pattern match the old name, or replace the regex with decimal.TryParse. Either would change which inputs pass, and the range comments elsewhere treat values like 99.5 as valid, so the pattern stays as it is. The only edits are the declaration and its single use in each handler, plus dropping the stale two-digit comment. Tests should pin that "5", "12.5" and "-1" still take the numeric branch and that "5a" and "1.2.3" do not.